Incoming match messages are handed to the receive handler already split into words, along with a separately computed "rest of the line" that only chat uses. The polling loop is cluttered with parsing it has no reason to do. I want the handler to take the raw message and parse what it needs, with behaviour unchanged.

Right now the polling loop in Update drains match.TryReceive and, for every message, splits it on spaces and also computes everything after the first space. It then passes both to Receive(string[] words, string rest). Only the "chat" case reads rest. Every other case switches on words[0] and sometimes reads words[1], as emoji does. So the caller is doing parsing on behalf of a single branch, and the signature bakes in that split. I'll make Receive take the raw string and split it itself. The chat branch will take the text after the "chat " prefix directly from the message, so a chat line containing spaces still arrives whole.

This is narrower than building a general parser or a message type, which would be more than a handful of cases needs. There is one edge case. A bare "chat" with no trailing space used to produce an empty rest, but the prefix substring would throw on it. The sender probably always appends a space, but that still needs a look. A test should send "chat hello there" and check that "hello there" reaches CustomChatRecevied. It should also check that "emoji 3" still routes on its id.